Fields made of subfields, each holding a repeating set of information items, are labelled with different structure values across the field descriptions: EFS Latent Matrix (LMT) and its siblings use one value, while Annotation, Print Position Coordinates and EFS Corresponding Points use others. The LMT description should carry the same single, clearly named structure classification, so validation and serialization treat all such fields alike.

Today the LMT constructor sets ContentDescription "EFS Latent Matrix", Mnemonic "LMT", CondCode Optional, and Structure eFieldStructure.Repeating_SF_OI, then calls RefineInfoItems. That abbreviated value tells a reader little. The same shape appears elsewhere as Repeating, Varying or SubField, so code that switches on Structure probably cannot rely on it. I'm moving every field of this shape to the one descriptive value, SubFieldsRepeatingSetsOfInformationItems, and not keeping the old short name as an alias, because two names for one shape is the problem I'm fixing. Whether Repeating_SF_OI can be dropped from the enum depends on remaining references I still need to look for. Any logic keyed on the old values, such as validators and writers, also needs a look.

TraditionalCts is also changing from a namespace into a type. The plain namespace import becomes a static import, so its members still resolve unqualified. I add a type alias so references to TraditionalCts itself still bind, and the Tagged and InformationItem imports stay as they are. The other EFS fields (LSB, LQI, AOC, EOF) get the same treatment. A test should check that the LMT field reports the new Structure with CondCode still Optional, and that RefineInfoItems still produces the same information items.